The ELU results model cannot yet hold several things the newer verifications and the results display need. Anchor force results cannot be combined across cases into an envelope of the largest values. After a project is reopened, anchor force results stay tied to stale copies of the actions instead of the phasage's own actions. There is no direct way to read the passive-pressure ratio on the side where the passive side actually is. The MISS method has nowhere to store its vertical balance and passive-defence outcomes, MEL lacks a vertical balance result, and Kranz lines do not say whether they pass.

Today `ResultatsEffortsAncrage` is a plain holder for two `Data` values, `EffortCaracteristique` and `EffortCalcul`, with no behaviour. Anything that wants the worst anchor force over several combinations has to compare these fields by hand. The ELU results class keeps both `RapportButeesCaracteristiquesGauche` and `RapportButeesCaracteristiquesDroite` next to a `CoteButee` that `ActualiseCoteButee` sets. So every caller that wants "the" passive ratio has to repeat the side test. `ResultatsELUMISS` is an empty subclass of `ResultatsELU`, and `VerifDefButMEL` is a standalone class with only `MethodeDReussie`.

For anchor forces I am adding a `GetMax` that follows the usual envelope pattern. A null `other` returns `this`, so the first case in a fold needs no special seed. Otherwise it builds a fresh instance and copies into it the result of `DataHelper.GetMinOrMaxData(..., true)` for each of the two fields. I copy into new `Data` objects rather than reuse either operand's instances, so when both operands are present the envelope never aliases a single case's result. Its summary says the comparison is on absolute value, but that rests on `GetMinOrMaxData` with `true`. I should confirm that helper really compares magnitudes and does not do a signed max, or a negative force would be lost. `GetEmpty` returns a blank instance and ignores its `model` argument for now. It exists so the call has a uniform signature wherever an empty counterpart is needed. `GetMax` also relies on the default constructor creating both `Data` fields, which I believe it does, but that needs checking.

The key problem is in `ResultatsEffortsAncrages`. It is a `SerializableDictionary` keyed by `KReaAction`. After deserialisation the keys are fresh objects, not the actions held by the `Phasage`, so reference lookups from the phasage miss. A reload hook that rebuilds the dictionary fixes this. It resolves each key through `ActionHelper.GetActionInPhasageByGUID` on its `Identifiant`, and falls back to the old key when nothing matches, so no result is dropped. I considered changing the dictionary key to the identifier string. That would touch every consumer and the saved file format, so relinking in place is less invasive. One edge case: two stale keys resolving to the same action would collapse under the indexer, and the last one wins. That should not happen when identifiers are unique. The empty and null case returns early. Whoever loads projects still has to call this hook for each results object. I need to find that load path and wire it in.

`RapportDesButeesCaracteristiques` is a read-only getter. It returns the right-hand ratio when `CoteButee` is `EnumCoteParoi.Droite`, and the left-hand one otherwise. Its value is only meaningful after `ActualiseCoteButee` has run.

For the verifications, I am pulling out a small `VerifDefBut` base with `EstJustifie` and making `VerifDefButMEL` derive from it. MEL keeps `MethodeDReussie`, and MISS can now use the base type directly. A new `VerifBilanVertical` holds the vertical resultant as `Data("R", EnumDataType.Effort)`. `ResultatsELUMISS` gets a constructor that creates both, and the MEL results get `VerifBilanVertMEL` initialised inline. That way neither is ever null after construction or XML deserialisation of old files that lack the element. `LigneVerifBilanKranz` gains an `IsOk` flag. The serialised shape of these classes changes, so I should check that existing projects still load.

Tests should pin several behaviours. `GetMax(null)` returns the same instance. `GetMax` keeps the larger magnitude per field and does not alias its inputs. A reload with a matching GUID rebinds the key to the phasage's action, while an unknown GUID keeps the original key. The side-selected ratio follows `CoteButee`. And freshly constructed MISS and MEL results expose non-null verification objects.